In the PVP item settings list, tapping an empty cell still sends a set-item action to the controller with empty item data. Also, a cell that once showed as empty may not bring back its item-type marker when it later holds a real item. Empty cells should do nothing when tapped, and filled cells should always show their marker.

Right now the setup method only handles `_index >= 0`. In that case it stores `mIndex` and fetches `mItemInfo` from the "Item" list. `ButtonActionSetItem` forwards to `mControlelr` whenever `mItemInfo != null`. The existing comment admits an empty cell keeps the empty dictionary it started with. That dictionary is non-null, so the check passes and the controller gets empty data along with the cell's index. I'll add `mIndex >= 0` to the guard, which matches how the setup method tells real items from empty ones. I need to confirm that empty cells really end up with a negative `mIndex`. The setup code probably does this in the part outside the valid branch, or through the field's default.

I prefer a guard on the index over checking whether the dictionary is empty, because the index is what decides whether the cell is filled. I'll also set `mOnItemType` active in the valid branch. Something probably hides it for empty cells, and a reused cell would otherwise keep it hidden. A test should show that tapping an empty cell never reaches the controller, and that a cell refilled with a real item shows the marker again.